After loading an environment set or an application link set in their editors, the editors report the freshly loaded set as changed. A set that was just loaded should read as unchanged, so callers don't prompt to save or treat untouched data as dirty.

In both the environment set editor and the application link editor, the reset path while loading restores the set from the unchanged copy. It clears SetIsChanged, then releases setChangedLocked, then calls raiseSetChanged. The problem is ordering. Once the lock is released, raiseSetChanged probably goes through the normal change handling, which marks the set as changed again. The net result is that SetIsChanged ends up true right after Load. An alternative would be to keep the lock held while raising, but the comment in the link editor says listeners must be notified once after the new list is in place, and changing the lock semantics could affect other paths. Simply clearing SetIsChanged after raiseSetChanged keeps the single notification and leaves the flag false.

The same fix goes into both editors. The tests should assert, directly after Load, that SetIsChanged is false for both the EnvironmentEditor and the AppLinkEditor, before any other inspection of the set.